Opening the shared memory in attach mode wipes the header that the creator and writers already set, so a reader that joins later clears live state. Also, when opening fails, whatever was opened stays held. Attaching should leave the header alone, and a failed open should release everything.

Today `Open` resets the header whenever `create` is false or `cm` is true. So every attach, typically a reader, zeroes a header that another process owns and may be writing. The reset only makes sense for the process that has just created the mutex and still owns it. I am narrowing the condition to `cm == true` rather than keeping some special case for attach, because an attacher has no business touching the header. The comment needs rewording to match.

The second problem is the failure path. When `Open` ends in `return false`, the `MemoryMappedFile` it opened is a local inside the try block and is simply dropped, and any mutex already obtained is kept. I am hoisting `shm` to method scope, initialised to null, so the failure path can dispose it and then call `Close()`. `Close()` probably releases the mutex and clears `Shm`. I still need to check that `Close()` tolerates a half-opened state.

Tests should cover two things. First, an attach with `create` false keeps header values written by the creator. Second, after a failed open, a later `Open` succeeds and does not find a stale mutex or map.